When the memories menu opens a comic to show the most recently unlocked panel, it often picks the wrong comic. Opening a memory should land on the comic that actually contains the last unlocked panel, so players see where their progress stands.

Right now the loop advancing `comic` compares each comic's own panel count, `SceneSettings.PanelCount[index][comic - 1]`, against `lastPanel` from `GetLastUnlockedPanel`. `lastPanel` is probably a position counted across all comics of the element, so comparing it with a single comic's size is wrong. Any comic with fewer panels than `lastPanel` gets skipped even when the unlocked panel sits inside it. The result depends on how big each comic happens to be, not on where progress is.

I'll keep a running total of the counts of comics already passed. I advance only while that total plus the current comic's count is still below `lastPanel`, adding the count to the total each step. The existing guard `comic < PanelCount[index].Count` still stops the loop at the last comic. When `lastPanel` equals the cumulative end of a comic, the strict `<` keeps that comic. A test should have comics of unequal sizes and check the unlocked panel in the second or third comic, including the boundary case.